In the player formation list, selecting several rows where one of them is an unfilled slot gives a muddled result. The filled rows in the selection still move the offset list and the register/position list, and the empty row is skipped without notice, so the two list boxes show a row the user did not really choose. When any selected row has no offset entry, both list boxes should stay as they are. Otherwise the highest selected row among the formation's first 31 slots should still decide, and rows past that range should not move them.

Right now ListViewPlayerFormation_SelectedIndexChanged loops over ListViewPlayerFormation.SelectedIndices. For each selected row whose index is below ListBoxOffsetsUebertrag.Items.Count, it sets the same index on ListBoxOffsetsUebertrag and ListBoxRegPOSFormation. The loop runs in index order, so the last valid row wins. A selected row at or past the offset count is skipped quietly, and the other selected rows still move both list boxes.

That skip is the cause of the complaint. Only the filled rows, which come first, have an offset entry. If a selection spans filled and unfilled rows, the handler updates the list boxes from the filled part and drops the rest, so the user sees a selection they did not make. I want one rule: if any selected row has no offset entry, leave the handler before anything changes. A single check over SelectedIndices, comparing each row against ListBoxOffsetsUebertrag.Items.Count, does that at the top. After it passes, every selected row is known to be valid.

For the mapping itself I am going to check the formation slots 0 to 30 one after another by index. I will not keep looping over whatever SelectedIndices holds. The formation has a fixed set of slots, and writing each slot out ties each list view row to the same index in both list boxes, the order the three controls have to be built in. Because the checks run in ascending order and each one overwrites the last, the highest selected index still decides, as before. A selected row above 30 no longer moves either list box. This is the wanted outcome, and the early exit still covers such a row if it has no offset entry.

The cost is that rows 0 to 30 are read directly from ListViewPlayerFormation.Items, so the list view has to hold at least 31 rows whenever this handler runs. The current comment says the list may hold fewer than 31 rows after a removal. That contradicts the new requirement, so I need to look at every place that fills or trims ListViewPlayerFormation. Any removal path probably has to keep the empty placeholder rows, or else the indexed reads need a guard. I will not leave that unchecked, because the first SelectedIndexChanged after a short list would throw. The comment in the handler should also say plainly that the 31-row minimum holds, instead of the old note about fewer rows.

Setting SelectedIndex on the two list boxes probably fires their own change handlers. With several rows selected, each valid slot sets the index again, so those handlers may run more than once, just as they did under the loop. I am not changing that. When nothing is selected, the Any check is false and no slot is selected, so nothing changes, which also matches the current behaviour. Deselection events that fire in the middle of a click behave the same way.

A test should cover a few cases. A single filled row should select the same index in both list boxes. Several filled rows should end on the highest one. A selection that includes one row at or past the offset count should leave both list boxes on their earlier indices, not move them to the filled part. A row above 30 should not change either list box. A further test should build the list view to the minimum of 31 rows with only a few filled, and confirm the handler does not throw when an unfilled row is clicked.